In the faerie preview panel, the code that fills in skills, attributes and the level label uses the locals `list` and `list2`. The names do not say which list holds advance definitions and which holds exp definitions. The same kind of vague naming (`num`, `num1`, `item1`, `item2`) shows up in nearby modules. The locals should get names that describe their contents, with behaviour left exactly as it is, so the preview logic is easier to read and review.

This preview branch hides the decompose, blak and lock buttons. It then fetches the advance definitions for `_def.id` and takes the last entry as the top phase for `RefreshSkill`. Next it fetches the exp definitions for `_def.quality` and uses the last entry's level for `RefreshAttr` and the "Lv." label. Each fetch is guarded by a null check and a count greater than zero. The only problem is readability: `list` and `list2` look interchangeable, even though one is indexed for a phase and the other for a level. That makes it easy to pick the wrong one when editing. Renaming them to `advancedList` and `expList` states their roles.

I am only renaming. The guards, the last-element indexing and the calls all stay exactly as they are, so behaviour should not change. Existing tests or a manual check of the preview should show the same skill, attributes and "Lv." text as before. I am applying the same renaming in the sibling modules (`costCount`, `selectedFaeriesNum`, `shopEntry`, `itemCount`). Each new name has to replace every use in its scope, including the loop bounds that reuse the count.